When the cash-lock reminder is turned on and the cash in the till reaches the configured limit, the till should lock and the reminder should appear. Today a cash change, such as opening a new shift with a large fund, probably does not check that limit, so the till stays usable. Accepting the reminder should also lead straight to a cash withdrawal, and once the cash drops below the limit the till should unlock on its own. With the reminder turned off, nothing should change. Without this, the safeguard against holding too much cash in the till does not work.

Right now the `CurrentCash` setter in `Services.Globals` only stores the value in the settings and saves it. The main form already has `tmr_cashLockReminder`, `BlockButtonsByCashLockReminder`, and a method that opens `frm_recordatorio_retiro_notificacion` when none is open. The rest of the code probably never links a change in cash to those pieces, so the lock and reminder never start when the cash moves. Accepting the reminder also just closes it, so the user is not taken to a withdrawal.

I'll add one check on the main form, `RevisarLimiteEfectivo`. It works out whether the till should be locked: the reminder setting is on and `CurrentCash >= CurrentCashLock`. If that matches the timer's current state, it returns early. Otherwise it switches the timer and the button lock together. The early return keeps repeated cash updates from re-locking or restarting the timer. Because the comparison is `>=`, cash exactly at the limit also locks. The setter calls this check through `MainForm as Form1`, with a null-safe cast so that code running without that main form does nothing. I prefer this to checking only where a shift is opened, because a single hook in the setter also unlocks the till after a withdrawal brings the cash down.

For the reminder to reach the main form, I'll give it `Owner = this` when I create it. Its accept button will hide the reminder, call `TriggerBoxLockReminder` on the owner, and then close. Hiding first keeps the reminder from sitting on top of the withdrawal dialog. If the withdrawal is cancelled, the cash does not change, so the lock and timer stay on and the reminder will come back.

The test runs the new-shift menu twice with a fund of 750. With the reminder off, the note button stays enabled and no reminder opens. With the reminder on and a limit of 500, the button is disabled and a reminder appears once the timer fires. Accepting it and withdrawing 300 should leave the cash at 450, re-enable the button, and dispose the reminder. The test turns the setting back off in a `finally` block.